The menu's Facebook panel does nothing useful today. Tapping the connect button never logs the player in, so there is no connection payout and the friends leaderboard stays empty. Connecting should log in, pay the player, and fill the leaderboard with friends' scores once.

Right now a tap on "FBConnect" in the menu's hit handling just returns true, so nothing happens. The method guarded by FacebookListGenerated sets the flag and then stops, so the friend list never gets built. OnFacebookConnectionSuccess already exists, and it probably handles the coin payout and hides the connect panel. My plan is to call FB.Login on the tap with a callback. That callback calls OnFacebookConnectionSuccess only when login succeeds, so a cancelled login does nothing.

For the leaderboard, I'll call FB.GetFriendScores after FacebookListGenerated is set. Each FBFriend becomes a FriendItemInfo ranked from i + 1, and the array goes to the FBFriendListGenerator under FBFriendsGUI. I'm reusing that generator instead of building rows here. The flag keeps a second connect from duplicating rows. A test should connect twice and check that the row count stays the same. It should also check that the payout happens, that the connect panel is hidden, and what the rows show for rank, name and score. Score capping and pictures that fail to load are probably the generator's job, and I still need to check that.